Today a proposal's line values and its total are only right after someone explicitly recalculates them. Editing a line's fixed price and saving the form leaves the stored total stale, and so does the copy made by a new version. Every save of a proposal should price its lines and total the proposal, and the versioning test should prove that the figures hold and carry into the next version.

Right now a line's value and the proposal total only come out correct when the code calls UpdateValorProposta directly, as J43 did. Saving the form does not reprice anything. I am moving that work into the proposal's save path. On save, the proposal walks each ItemProposta, calls RecalcularValorSubItem on every ItemOBJ, and then calls UpdateValorProposta. Because UpdateValorProposta already throws when a discount goes past the user's autonomy, a save with a discount that is too large is now stopped as well. I prefer doing it on save over recalculating in each property setter. It keeps one place responsible for the totals, and it also covers objects that are copied rather than edited, such as the lines of a new version.

In this versioning test I want to pin down three things. First, after I set PrecoFixo to 80 on the first line and save, the value read back for the proposal is 1300. Second, once the new version is created, its line values sorted are 500 and 800, and its total is 1300, so nothing is lost in the copy. Third, the existing checks on version status and on UltimaVersao still pass.